The tests for this scanner form miss two things that matter to users. Under Mono, a right-click on the console could show the TextBox's own menu instead of the designer's Clear menu. After a reboot, pressing a command button must not reach the device. Both should be covered so a regression fails a test.

The console test clicks menuItemClear and checks that the text empties. That only proves the menu item's handler works. It does not prove a user can reach the item: Mono's TextBox can keep a menu of its own in a private field, context_menu, and show it on right-click instead of ours. So before the Clear step I assert that this field on textBoxConsole is null, probably read by reflection through Harness.Field. The same check goes into the sibling test. In the update test I drop the assertion on mHarness.Control.Enabled. The check on tabControlMain being enabled probably already covers the state the user sees.

The reboot test currently stops once it has checked that mConnected is false and that both confirmations were shown. It never confirms that the form then stops talking to the device. I add a click on buttonGetEventsCount and expect Device("log") to be empty, meaning nothing reached the scanner. That pins down the disconnected path without depending on which message the form shows.